Some types have been moved into different namespaces, so files in the Ultra UI project now carry using directives that are stale: unused, or pointing at namespaces that no longer hold what they once did. The wanted outcome is UI code that imports only what it uses and builds cleanly against the new layout.

This file, in the GalleLin.Ultra.UI.SystemAdministration namespace, imports GalleLin.ClientCommon.WebServiceModels.HardwareConfiguration and GalleLin.Ultra.Logger. Nothing in the file seems to need either of them any more. That probably follows from the wider move, where types such as MercuryReader and the routing target view model now live under GalleLin.ClientCommon.WebServiceModels. A stale import at best adds warnings. At worst it causes an ambiguous reference when two namespaces expose the same name. Other files in the move had to add aliases such as IBaseClass and IDoors for exactly that reason.

I will simply drop the two directives and keep the rest, including the DCD, Interfaces and SystemAdministration imports that are still in use. Adding an alias here is not needed, because nothing in this file clashes. Before I drop GalleLin.Ultra.Logger, I still need to check that no extension methods or logger calls in this file resolve from it. The test is simply that the project compiles with no unresolved or ambiguous symbols in this file.